Two kinds of search still break. If "search within results" is ticked after a search that failed, the next search does not run over the whole index. A search that hits files from a directory since removed from the configuration throws instead of listing them. Both should return results, and the existing UI test should pin both down.

In the search code, `incremental` wraps the new query together with `lastquery`, even when no earlier search succeeded. So checking chkIncremental after the empty-word-box failure leaves nothing to narrow. When the searcher builds each hit, it looks up `dirs[ret1file.DirId].DirName`, and that throws KeyNotFoundException once a directory row is gone, although its documents stay in the index. The fix is to narrow only when `lastquery` is not null, and to use TryGetValue so a missing directory gives a null DirName. I keep the orphaned hits rather than filtering them out, because the files still exist in the index.

The test extends the existing form scenario right after the failed empty search. It turns on chkIncremental, searches "alpha" and expects notes.txt and other.txt. The message count must stay at one, which shows no new error appeared. It then turns incremental off, clears Program.Db.Directories.Rows, searches again, and expects two hits with null DirName, all before the index path is switched to the empty folder.